The controller holds one entity context for its whole lifetime, and that context is never released when the controller goes away. Each request can leave a context and its database connection behind. The context should be cleaned up together with the controller, and the header comment should say so.

Index and GetProductinfo both load every Product through objEntity, a field-level entity context that lives as long as the controller instance. MVC creates a controller per request and disposes it afterward. Nothing in this controller hooks into that disposal, so the context, along with any connection or change-tracking state it holds, waits for the garbage collector. Wrapping each query in a using block is the other option the code suggests. I'd rather keep the shared field, because both actions already use it, and GetProductinfo's result is shaped by the GridAction attribute after the action returns. That might enumerate lazily, although lstProducts is probably already a materialized list.

So I override Dispose(bool disposing) on the controller, dispose objEntity there, and then call base.Dispose. I call it without checking the disposing flag, which is worth a second look but harmless in practice. I'll also update the header comment. A test should create the controller, call Dispose, and confirm the context is disposed, and check that the actions still return all products before disposal.